The random time trial preview is drawn as a larger square, about 0.3 of the screen height, instead of the same size as the level select thumbnails. It should be thumbnail-sized like the others, centred horizontally and still sitting between the texts and the Start button.

SetupRandomTimeTrialThumbnail currently saves thumbnailHeight, overwrites it with screenHeight * .3f, calls CreateThumbnail, and then restores it. This works because CreateThumbnail sizes its cells from thumbnailHeight. The preview's top edge sits at screenHeight * .49f, so with a .3 square its centre is at about .64 of the screen height. To make the preview match the level select thumbnails, I can drop the swap-and-restore entirely and call CreateThumbnail with the existing thumbnailHeight. That also removes a fragile temporary mutation of shared state.

I keep the horizontal centring at (screenWidth - thumbnailHeight) / 2. For the vertical position, a fixed top of .49 would move the smaller square upward. Instead I keep the old centre at .64 of the screen height and pass screenHeight * .64f - thumbnailHeight / 2 as the top. That keeps the preview midway between the texts and the Start button whatever thumbnailHeight is. I'd check visually on a few aspect ratios that the preview doesn't overlap either neighbour, and confirm that the level select thumbnails are unchanged.